The tracing sources for the spine tracer, neuron tracer and related files have several namespace imports commented out, with notes claiming those namespaces are absent and unused. They are in fact part of the project, and this code probably depends on them. The imports should be active again so these files compile and resolve their types correctly.

Today the spine tracer file, in namespace calnera.analysis.tracing.spineTracer, has five using directives commented out: calnera.analysis.imageProcessing.structuring, calnera.analysis.settings, calnera.objectstore.geometry.shapes, calnera.objectstore.operations and calnera.analysis.operations.classifierCS.gpu. Each carries a note saying the namespace is not in the code base and nothing from it is used. That note does not fit well. The file still has a static import of calnera.objectstore.operations.MemoryUtils, so that namespace clearly exists, and the file body probably refers to types from the others. The likely result is unresolved names in this file.

The fix is to turn these back into ordinary using directives rather than fully qualify each type at its call site. That keeps the import block the same as in the sibling tracer files, which need the same restoration, such as calnera.settings, calnera.analysis.adapter and calnera.objectstore.properties. I still need to search the project for any other file that carries the same "not in this code base" comment. The main check is that the tracing assembly builds with no missing-type errors and no new ambiguous-reference errors now that these namespaces are imported again.